The engine's material collection lets outside code add and remove materials and raises Changed for those additions and removals. Materials should only be edited, not added or removed from outside, so Changed should report only edits to a material.

Today EngineMaterialCollection derives from CollectionBase and offers a typed indexer, Add and Remove. It overrides OnInsertComplete and OnRemoveComplete so that every insertion or removal calls OnChanged. Any caller can therefore grow or shrink the set saved inside the materials element, and listeners to Changed cannot tell an edit from a change in membership. I am dropping the public indexer, Add and Remove along with both overrides. OnChanged stays internal, so edits to a material still raise Changed, and the summary comment now says only that. I am also dropping EngineMaterial's ToString override, which returned pName.

Callers that used the indexer, Add, Remove or the ToString display text still need a look. Code that loads materials from XML probably has to fill the list through the protected List instead. CollectionBase still exposes Clear, RemoveAt and enumeration, and those also need a look. A test should check that editing a material raises Changed exactly once.